The console tests set up the admin server's host files by pointing console.ini at a custom "admin" folder through adxadmin.dir. Because of that, the tests never exercise the default case, where the admin server folder is "adxadmin" inside the user's data folder. That default is what a real user gets. The tests should build their fixtures the way a default install looks, so that the default location is covered.

ConsoleTestBase creates Dir/admin and writes console.ini with "adxadmin.dir=admin". Every test that touches host files or the locks file then builds its paths from that "admin" folder. Here that means deleting web2.xml to force a connection failure, and writing locks.txt to simulate a lock held by someone else or to clear the locks. Once the base stops setting adxadmin.dir and creates Dir/adxadmin instead, these tests would write to a folder that no longer exists. The lock-refusal test would then throw writing locks.txt, and the connection-refused test would throw deleting web2.xml. So every Path.Combine(Dir, "admin", ...) in this file has to become "adxadmin".

I could keep a shared helper for the admin folder path, but the base only exposes Locks and WriteHost. The simplest consistent fix is to rename the folder literal at each call site, the same way the other test files handle it. The tests should still pin down three things. The failed connection shows the "Connection to the admin server failed" status after the "Reading the publications" dialog. A lock held by another user is refused at the "Locking the web server on its admin server..." step. A second double-click on the same server sends no second lock, so Locks stays empty.